In the NBCC loading standard, when a project asks for wind loads to be considered only under Part 4, Part 9 wind loads still count at full strength in combinations. Part 9 wind should be dropped entirely in that mode so results match the chosen design approach.

The factor method returns 0 for a wind-type load case component on a Part 9 loading standard part only when ConsiderWindLoading is ConsiderAsENV. Otherwise it falls through to 1. That looks backwards. Treating wind "as ENV" implies the wind still participates, probably via the environmental path. The option where wind belongs solely to Part 4 is OnlyPart4, and that is the case where a Part 9 wind load should be zeroed. So the zero goes with OnlyPart4, and ConsiderAsENV Part 9 wind gets the default factor of 1.

I keep the IsWindLoadType check and the Part 9 check unchanged, and I leave the earlier branch and its NaN-safe ratio logic untouched. Other places that branch on these enum values, such as combination generation or UI text, probably need a look for the same inversion. A test should show that Part 9 wind gets 0 under OnlyPart4 and 1 under ConsiderAsENV, and that Part 4 wind gets 1 under both options.